In the autostart code that enables and disables the per-user scheduled task, the local variable holding the task's name is called UserName. It actually holds whatever TaskNameByUser returns for the current user, which is the task's name, while the real user name lives in CurrentUser. Readers can easily mix the two up, for example when setting the principal or author fields or the task's Data. Please make the naming match what the value is. Behaviour must not change: the same task is found, created, enabled or disabled.

Both the enabling method and the disabling method take CurrentUser from WindowsIdentity.GetCurrent().Name and pass it through TaskNameByUser. The result is stored in a local called UserName. That value is then used as a task name everywhere: in TaskService.GetTask, in taskDef.Data, and as the path given to RootFolder.RegisterTaskDefinition. Beside it, CurrentUser is assigned to Principal.UserId and RegistrationInfo.Author. With one variable called UserName and another holding the actual user, a maintainer could easily pass the wrong one to the principal or author fields. That is the whole problem here, a misleading name rather than wrong behaviour.

I will rename the local to TaskName in both methods and update every place that reads it. I am keeping the local rather than calling TaskNameByUser inline at each use. In the enabling method the value is used three times, and computing it once keeps the lookup, the Data field and the registration tied to the same string. I am also not renaming CurrentUser or changing TaskNameByUser, since their names already describe what they hold.

The variable is local to each method, so no other code depends on it. The only risk is missing a use and leaving a compile error, or hitting a collision with another identifier named TaskName in that scope. I will check that nothing in those methods already uses that name. There is little to test beyond confirming that the project builds and that the task name passed to GetTask and RegisterTaskDefinition is still exactly the output of TaskNameByUser(CurrentUser). Enabling and disabling autostart should then find and toggle the same task as before.